Nothing checks that a monster stationed as a defender on the guest's supplier can be called back from the Monster popup. If that path breaks, the monster could stay assigned or the server could receive a wrong deployment, and nobody would notice. I want a test that pins this down: selecting the guarding monster and clearing it must send a deployment that frees its slot, without engine errors.

Only a test is needed here, so the work is setting up the right state through the stubbed replies. The world reply has to say which supplier the guest owns, so I set `_findEssenceIdx` to 601 in the first `_listData` entry of `content/world/getWorld`. The `content/essence/getEssence` reply has to put a monster on that supplier, so defender slot 1 of the first essence's owner gets `_defSlot` 202 and `_isMon` true. Using slot 1 rather than 0 makes sure the call-back clears the slot the monster is actually in and not simply the first one. From there the test drives the real UI the way a player would. It starts into the world, presses "Monster" in `WorldScene`'s `_globalMenu`, and waits two frames so the list fills. It then finds the `MonsterCard` under PositionList/prefab_List whose `_data._idx` is 202, presses it, and presses Prefab_Info/TopLabel/Clear.

The outcome to check is the request the popup sends. I read the `WWWDeployEssence` component off `WebConnector.Instance` and first assert that it exists, with a clear message, so a missing call fails plainly and not with a null reference. Then I check that `_inputParam._isMon[1]` is false and `_defSlot[1]` is 0L. Last, `EngineLoop.Errors` must be empty. Whether the popup already does all of this still needs a look once the test runs. If the card lookup finds nothing, the setup reply paths are probably wrong and not the feature.